When desimplifying a folder, a simplified .txt whose .meta file is missing is not skipped the way one without its original is. It should be skipped with a console message naming the file, so a single incomplete file does not derail the batch.

The batch desimplify loop lists only the *.txt files in the input directory and pairs each with the original file of the same name. When that original is missing, it prints a "not found. Skipping." message and continues. Nothing checks for the .meta beside the input file, though desimplification probably depends on it. The downstream handling of a missing .meta still needs a look, but it is likely an exception or unclear output, and either way the rest of the files may not be processed.

I'll add a second guard right after the original-file check. It tests File.Exists on Path.ChangeExtension(inputFile, ".meta"), prints "Metadata file for {fileName} not found. Skipping." and continues. This mirrors the existing check instead of wrapping the call in a try/catch, which could also hide unrelated failures. I'll also update the comment above the loop. The test should simplify three files, delete b.meta, run -ds, assert that the message appears in the output, and assert that only a.txt and c.txt end up in the result folder.